The SDK's Ebx type declarations, such as the ScenarioExtensionFlags enum, put the `global::` prefix on every metadata attribute. This is noisy and differs from ordinary C# style. The attributes should be written with plain names so these files read cleanly and consistently. Their meaning must stay the same.

Right now ScenarioExtensionFlags carries `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::TypeInfoGuidAttribute` and `global::HashAttribute`. The same pattern shows up on the other Scenario enums and classes, and on field-level attributes like `EbxFieldMetaAttribute` and `FieldIndexAttribute`. I want to drop the `global::` qualifier everywhere and leave the argument values exactly as they are. That covers the meta numbers, the GUID strings, the hashes and the "AnimationCharacterInteraction" module name. Tooling probably keys off those values, so none of them may change.

The prefix only makes a difference when a nearer name shadows a global one. These attributes probably live in the global namespace. That needs checking: if `Sdk.Ebx` or any enclosing scope declares a type called `GuidAttribute` or `HashAttribute`, the short name would bind to it. So I should look for such collisions across the project, especially with `System.Runtime.InteropServices.GuidAttribute` if any file imports it. A compile plus a reflection test is enough coverage. The test should read ScenarioExtensionFlags' attributes and assert they match the expected type and values, including hash 925795740.